Adding or editing a craft record without picking a standard in the standard combo fails, even when the steel and craft name are filled in. The standard should be optional, so a craft can be saved and later renamed with the standard left blank.

In the add handler and in the edit handler, which builds its parameters from the active row's CRAFTCODE, I pass the standard to CraftStandard_Add and the edit procedure as this.ulcmeStd.Value.ToString(). When nothing is chosen in ulcmeStd, Value is probably null, so ToString() throws a null reference and nothing is saved. Convert.ToString on a null object returns an empty string, so the blank standard reaches the procedure as "". That is the smallest fix for both call sites. I could wrap each call in a null check, but that adds branching for the same result. The steel combo keeps calling ToString() because a craft needs a steel. Whether the stored procedures accept an empty standard still needs a look.

A test should set only the steel and the craft name, click Add, select the new row, change the name and click Edit. It should then assert the stored row reads "00000001 S1 Q235B精炼工艺", which proves both paths work with no standard chosen.